The block game opens without switching to landscape, even though its screen is laid out for 480x320, so parts of it, such as the score digits, can end up off-screen. It should play in landscape like the cross game, with every score digit fully visible.

The block-game menu test opens "icon_block", waits, and checks the rendered GUI text for the background, the windmark, and one exact spot for blockscore1 at (320, 0, 80x40). Nothing in it checks the orientation. The level setup, GameBlock, never asks CPManager for LandscapeLeft, so the game probably stays at the menu's upright width. The cross game's test already asserts a 480 width. I am adding the orientation call in GameBlock, and the test should pin down that result by asserting Screen.width is 480.

For the score, one hard-coded rect for a single digit is brittle and misses the other digit. What matters is that both blockscore0 and blockscore1 sit inside the 480x320 screen. So I look up each rect with g.player.Find and check that its top-left corner and its far corner are both inside the screen rect. I test the far corner at xMax − 1 and yMax − 1 because the far edge is probably exclusive. The failure message names the digit and its rect. The existing bg, windmark and G4PlaceObjects checks stay as they are.